The duplicate-image window's code is full of misspelled and meaningless names: EnabledUI, the TotlalFiles property on the progress control, GetFileNameWithColliosion, getImageDatail, ClearPerview, StarScanLightRoom, and matching thresholds held in fields called hash1, hash2 and hash3. They make the scanning and organizing code hard to read and search, and easy to misuse when tuning the similarity presets. Please give these members correctly spelled, descriptive names across the project. The application must behave exactly as it does now: the same threshold values per preset, the same progress display and the same file handling.

Right now the main window's background workers re-enable the UI through a method called EnabledUI. The progress control receives its total through a property spelled TotlalFiles. File organizing resolves destination names with GetFileNameWithColliosion, and the Lightroom path loads details with getImageDatail. The similarity presets assign three doubles named hash1, hash2 and hash3 alongside timeDiff. Each branch of the preset selector sets them to fixed values, for example 75, 200, 0.80 and a timeDiff of 0.30 for option 1 in the first block. Nothing is broken at runtime. The problem is that the names are typos or carry no meaning, so anyone tuning the presets has to work out which number does what.

From how the presets are shaped, the first value looks like a similarity percentage, the second a count of matching hash bits, and the third a fractional image similarity. So I am naming them minHashSimilarity, minMatchingBits and minImageSimilarity. Those names reflect my reading of how the comparison code probably uses them, and I should confirm it against that code before settling on them. The same pass covers the companion fields in the declarations. minDate and CompareableDate become firstTakenDate and secondTakenDate, and istrue becomes withinTimeWindow. EnabledUI becomes EnableUI so it reads as a verb and pairs with DisableUI.

I am keeping this a pure rename rather than refactoring the presets into a table or a small settings type. A restructure would be the natural next step, given the long if/else ladders that repeat almost the same numbers. But a restructure mixed with renames makes it hard to check that every value survives. Every literal in every branch has to stay exactly as it is: 75/200/0.80, 80/220/0.85, 0.708 in the last block, and so on. Only the left-hand names change. The same goes for GetCollisionFreeFileName: its body and every call site stay as they are, and only the name changes.

The renames reach well beyond this file, so I need to follow every reference. EnableUI is declared in another part of the partial window class and called from path validation and btnSearch_Click. ClearPreview, StartScanLightRoom and StartScanBridge are renamed in the same partial files. In the selection menu handler, the mnuExceptHighestResolution and mnuExceptLowestResolution branches currently call methods named after creation dates. Those names need to change to match the menu items, and I need to check that the method declarations are renamed too. The historyDeail handlers also become historyDetail at both the subscription and the declaration.

TotalFiles is the riskiest rename because it is a member of the progress control, not of this window. Its declaration has to change in that control's class. It may also be referenced by name from XAML bindings or property-change notifications there. Those string references would not fail at compile time, so I need to search for them. I also need to check whether any XAML event attribute refers to the old handler names.

For verification, the project has to compile with no remaining references to the old spellings. A search for "Totlal", "Colliosion", "Datail", "Perview", "Deail", "hash1" and "EnabledUI" should come back empty. A test, or a careful check, should pin down that each scan-mode and option combination still produces the same minHashSimilarity, minMatchingBits, minImageSimilarity and timeDiff values as before. It should also confirm that the progress popup still shows the total file count. Finally, organizing files should still produce the same collision-free destination names.